The prices form can crash when a row in the prices grid becomes selected while the grid is still being filled. At that moment a level, description or price cell can still be empty, and the selection handler throws. The form should open and fill without an exception. The text boxes should just stay blank for cells that have no value yet.

The selection handler takes the first selected row of gPrices. It copies columns 1, 2 and 3 into txtLevel, txtDesc and txtPrice by calling .Value.ToString() on each cell. If the grid selects a row while it is still being populated, a cell's Value can be null, and ToString() then throws a NullReferenceException. The existing guard on SelectedRows.Count does not help with that. Convert.ToString returns an empty string for null and otherwise gives the same text as before, so it fixes all three assignments with no extra branching. I could add null checks per cell or detach the handler while filling. Detaching would mean finding every place that fills the grid, which probably needs a look, and a Convert call is simpler and local. I'll leave a short comment saying why. A DBNull value should also come out as an empty string.

A test should open frmPrices from MainForm the same way the other record-form tests do. It should confirm the form opens without throwing while the grid fills. It should then select a row and check that the text boxes show that row's level, description and price.